Many WinForms source files in the BELLERIA GUI layer carry `using` directives for namespaces they no longer reference, such as `BELLERIA.GUI.Win.FieldControlBase`, `BELLERIA.BLL.FieldRow` and `BELLERIA.SystemUtils`. This clutters the headers, obscures real dependencies and produces IDE warnings. The files should import only what they use, with behaviour unchanged.

This file imports `BELLERIA.GUI.Win.FieldControlBase`, `BELLERIA.BLL.FieldRow` and `BELLERIA.SystemUtils`, and as far as I can tell nothing in the file refers to a type from those namespaces. The same pattern shows up across many controls and journal views, which probably accumulated the imports from templates or earlier refactors. So the job is a cleanup sweep: drop the unused directives and leave the rest of the header alone, including `BELLERIA.BLL.Common.Utils`, `LayoutHelper` and `LocalizeTools`, which I am keeping.

The risk is that a type, extension method or designer-generated reference is resolved only through one of these namespaces. The designer partial class could not be relying on an import in this file, since partial classes do not share `using` directives. I should search the partial class and its designer file before removing anything. Nothing new needs a test. The real check is that the solution still compiles cleanly and that the forms still open in the designer and at runtime.